The arbitrary slice plane's public properties (normal, translation, size, opacity) currently point at shared resources whose names describe something else, such as view direction, plane offset, scale and brightness. This makes the wiring hard to follow and easy to break. Each property should read from a resource named for its actual role.

Right now OCTSlicePlane forwards arbPlaneNormal to OctResources.ViewDirectionRef, arbPlaneTrans to PlaneOffsetRef, arbPlaneSize to ScaleRef and arbPlaneOpacity to BrightnessRef. The ModRef types line up (V3d, V3d, double, double), but the names suggest unrelated state like camera direction or image brightness. Whoever reads OctResources alone has no way to tell what these refs drive. The same kind of renaming is happening for the cut-plane and draw-flag refs, where names like IsTextureFlippedRef and StepSizeRef become DrawFluidRef and EnhTransparencyRef. So I am doing the same for the slice plane: ArbPlaneNormalRef, ArbPlaneTransRef, ArbPlaneSizeRef and ArbPlaneOpacityRef.

I keep the public property names as they are so callers do not change. Only the backing references are renamed, and the fields in OctResources get new names to match. The renamed fields should still be the same ModRef instances and keep their types, so behaviour should not change. I still need to search for any other code that uses the old names, for example ScaleRef or BrightnessRef, in case something outside this class depends on them. A test should check that setting each arbPlane* property changes the matching OctResources ref and no other ref.